The style-tag parser matches tags too loosely. A plain tag key like "b" also matches longer tag names such as "[bx]", and the extra characters get captured as a value. Only keys that end in '=' (like "color=") should accept a trailing value. Any other key should match only when ']' follows it directly, so unknown tags are not mistaken for known ones.

The matcher walks each entry in AllTags in dictionary order and compares the text at i character by character. Once it has consumed every character of the key (c >= kv.Key.Length), it appends each following character into value until ']'. It does this for every key. So "b" happily matches "[bx]" with value "x", and whichever key comes first in dictionary order wins. The existing comment even hedges, half-claiming "b" needs ']' right after it, but the code does not enforce that.

The fix goes right at the point where the key is exhausted. If the key does not end with '=', I set check to false and break, so the next key gets a try. That keeps value capture for "color="-style keys and costs nothing elsewhere. I'll also rewrite both comments so they state the rule plainly. A test should pin down three things: "[b]" still matches, "[bx]" does not match "b", and "[color=ff0000]" still yields "ff0000". It should also check that an exact key like "b" cannot block a longer real key that starts with the same letters.